When the submit button is tapped with an answer box left blank, the user is told to fill it in. If they then fill it in and tap again quickly, nothing happens. A refused tap should not block a prompt, valid retry.

Right now BtnSubmit_Click checks SystemClock.ElapsedRealtime() against LastButtonClickTime at the very top and stamps a new LastButtonClickTime before any validation runs. So when the loop over answerBoxes finds an empty box and returns, the 2000 ms window has already begun. A user who fixes the blank field and taps again within two seconds is silently ignored. The guard exists to stop a double submit. A tap that fails validation submits nothing, so it should not count against the window.

I'm moving the throttle check and the timestamp below the validation loop. Then only a tap that passes validation starts the window, and repeated accepted taps are still dropped within 2000 ms. I prefer this to resetting LastButtonClickTime inside the validation branch because it keeps one place that stamps the time. The report screen's BtnSubmitReport_Click has the same ordering problem, so I'm changing it the same way.

A test should cover two cases. First, an empty-box tap followed immediately by a complete tap gets through. Second, two complete taps within 2000 ms let only the first through.